Three service URLs in SystemPara, for the Toutiao click service, the 360 service and the Tencent service, are hard-coded. Neighbouring fields such as WTBotUrl, BdToBriretro_URL and ShenMa_URL can already be overridden from the application's appSettings. Today, repointing any of these three endpoints means rebuilding the client. Each should be overridable from configuration under its own field name, and should keep its current address when no setting is given.

SystemPara keeps global endpoints as public static fields. Most of them are initialised from ConfigurationManager.AppSettings with a `??` fallback to a built-in address. TtToBriretro_URL, Briretro_360URL and Tecent_URL are exceptions: they are plain string literals. The doc comment on Tecent_URL already says each platform URL is kept separate so any one can be repointed alone, but for these three that is only possible in code. I am giving them the same pattern their neighbours use, keyed by the field name. That keeps the config file predictable, and the fallback preserves today's behaviour exactly when the key is absent. I am not introducing a separate settings class, because the rest of the file does it this way. SG_URL and the ServerMessage const I leave as they are.

Some edge cases follow from this pattern. `??` only falls back on null, so a key that is present but empty yields an empty URL rather than the default. The initialisers also run once when the type is first touched, so editing the config file afterwards has no effect until restart. The fields stay writable, so runtime assignment still works. One caller prefixes TtToBriretro_URL with another host string before requesting it. Whatever value is configured probably has to fit that concatenation, and I still need to look at that call.

I am also marking the class partial. Callers are moving to SystemPara.GetUserId() and SystemPara.GetToken(), and those helpers probably belong in a separate part of the class. I need to confirm that part exists and compiles alongside this one. A test should check that each of the three fields returns its configured value when the key is set, and its current literal when the key is missing.